Friend request rows in the mail screen should display each sender's leader card picture, loaded from the asset bundle the server lists. Today the picture does not reliably arrive for a request row, so players cannot see who is asking. The friend-request test should confirm the picture loads.

The friend-request test opens the mail scene, checks that the friend count label reads "2", and finds rows by the sender's name through `FriendRequest.Request.name`. It then goes straight to `SendFriendPermit` without checking the row's visuals. A row is meant to show the sender's leader as a battle card picture, and that texture lives in a bundle resolved by `CardTexture.getAssetBundlePath(leader, CardTexture.CardType.Battle)`. The bundle probably has to be requested by the row when the request data arrives, and the server's bundle list has to include it. That wiring is in other files and still needs a look.

In the test, I want to pin down the visible outcome rather than call row internals. I poll with `Program.PlayUntil` for up to 300 iterations until `AssetBundleManager.Instance.GetMainAsset` returns a non-null `Texture2D` for the "きた工場" row's leader. The check runs before the permit, while that row is still active and the leader is known.